Any voice-over started while the game is paused, such as a line for the pause screen, is cut off straight away, because the voice-over channel keeps pausing itself for as long as the game stays paused. Only the voice-over that was already playing when the pause began should wait for the game to resume. Voice-overs started during the pause should play normally.

Right now `Update` reads `PauseManager.Instance.IsPaused` every frame. Whenever that is true and `m_VOSource.isPlaying`, it calls `Pause()` and sets `IsPausedVOSFX`. The check is a level, not an edge, so any clip started on `m_VOSource` during a pause gets paused on the next frame. I want to pause only when the game goes from running to paused. I'll remember the previous frame's state in a field, require `!m_WasPaused` for the pause branch, and store `isPaused` after both branches run. I could instead give pause-time voice-overs their own source or flag, but that means every caller has to know about it. The edge check keeps the existing API as it is.

Because the field starts out false, a game that is already paused on the first frame still counts as a transition, which is fine. I still need to look at the condition on the unpause branch. If a voice-over is paused and a new one is then played on the same source, `IsPausedVOSFX` may stay true and the new clip would get `UnPause()` on resume. A test should check three things: a playing voice-over pauses when the game pauses, one started during the pause keeps playing, and the paused one resumes when the game goes on.